The test helper that runs a payment through the receive-payment form and then answers a follow-up popup carries its own full copy of the timer loop that finds a visible popup of a given type, answers it once, cancels it if it stays open, and reports failures. The general popup-running helper already has that same loop. Two copies means a fix or tweak to how popups are answered has to be made twice and can drift. I want one shared implementation of the answering behaviour, used by both helpers, with the tests behaving exactly as they do now.

Right now C_RUNaWithPopup starts a 200 ms Timer whose tick looks for a visible form of type T, calls poAnswer on it once, and guards against re-entry with bBusy. It runs the handler through cTestUI.C_RUNaCloseMsg and C_CALxMethod, stops and disposes the timer in a finally, then asserts that no tick exception was recorded and that the popup showed. C_PRCxPay repeats that pattern by hand with bAnswered in place of bDone: a popup still open after its answer is cancelled and recorded as "left open", and an exception in the answer is captured and the popup cancelled. Inside that loop it calls C_RUNaWithPopup for the wPaymentDoc step, so two timers run side by side, one per popup type.

The only real difference between the two copies is what runs while the timer is active. So I'll lift the timer, the tick logic, and the closing asserts out of C_RUNaWithPopup into a private generic helper, C_RUNaAnswered, that takes a Func<List<string>> to run and the answer callback, and returns whatever that function returns. C_RUNaWithPopup then hands it a lambda wrapping C_RUNaCloseMsg around C_CALxMethod. C_PRCxPay hands it a lambda that calls C_RUNaWithPopup for the payment document and ignores the returned messages, as it already does. I prefer a delegate to adding a flag or an extra poForm/ptHandler overload. The nested case needs the inner helper to run inside the outer timer, and only a delegate expresses that cleanly.

I need to check that the left-open and exception-capture behaviour in C_RUNaWithPopup's existing tick matches what C_PRCxPay did, since C_PRCxPay will now pick up that tick instead of its own. The "did not show" assert message keeps using typeof(T).Name, so failure text should stay the same. Nesting still produces two independent timers on the UI thread, each filtering by its own form type, so they shouldn't answer each other's popups. C_PRCxPay still returns cRcvPayment.tC_DocNo afterwards.

No new tests are needed. The existing payment tests that go through C_PRCxPay, and the popup tests that use C_RUNaWithPopup, should pass unchanged. I'd also watch that a popup which never appears still fails with the same assertion.